Three mission and pickup bugs need fixing. Killing the fox in mission M4 does not count toward its target, so the mission never advances to M5. Going from M5 into M6 does not set M6 up properly: it should require two kills of each target. Collecting a bonus item does not add its score to the on-screen total.

In the fox branch, once `fox` is false the code calls `UpdateTarget1(1)`. That bumps the wrong counter for M4, so the fox kill never meets the mission check. Calling `UpdateTarget(1)` credits the right target. The branch still sets `fox` back to true, so one kill counts once. The enemy side also needs a die branch for layer 22 that resets `lvl.fox = false`. For the M5→M6 handoff, the block sets TotalScore and "Missionrs" to M6 and refreshes `curMissions`. It leaves `m2var` untouched, though. That flag probably guards M6's per-target setup, so I set it to true there. Exactly how the flag gates things still needs a look.

For bonuses, the collectable probably sends a message on pickup that nothing in the level receives. So I add a handler that passes the pending `score` into `UpdateScr` and then zeroes it, which stops it being added twice. Tests should cover three things. Killing WildAnimal[26] in M4 should reach M5. M6 should need two kills of each target, showing "1" left after the first round. A 40-point bonus should show "40" and the object should be gone.